The play screen test builds two participant events, a Bank Run for the Banker and a Scandal for the Journalist, with the same trigger, and expects both to show. Events that cannot start while another is active break that setup. The fixture should state plainly that both events may be active together.

In the play screen test, a local Event helper builds a ParticipantEvent with a participant, name, images, sound clip and starting result value. It has one condition: General below 11. Both events get the same condition, so they become eligible on the same move. The helper never sets canActivateIfAnEventAlreadyExists, so it keeps the default, which is probably false. The new game rules tests treat that flag as meaningful: their Ev helper takes an `any` argument for it. So the rules for new events probably hold back an event whose flag is off while another event is already running. If so, only one of Bank Run and Scandal would fire, and the test would break for a reason that has nothing to do with the screen.

I could change the conditions so the two events trigger on different moves. But this test is about how the screen shows alerts and participant backgrounds, not about the rules for which events may fire. Setting the flag to true in the helper keeps both events and their single shared trigger, and leaves the rest of the fixture as it is. The flag's blocking behaviour itself is better pinned down in the rules tests, where Ev takes the flag as an argument, than in this screen test.